In the save model's restore code, the loop variable that walks the saved inventory slots is misspelled as "inventorySolt". It makes the code harder to read and search. Rename it to the correct spelling without changing how saved inventories are rebuilt.

The loop in the inventory restore path calls inventory.Init(SlotAmount). It then iterates Slots with a running slotIndex. For each index below SlotAmount, it builds a new InventorySlot from the saved entry and the inventory, and it increments slotIndex every pass. The iteration variable is named inventorySolt, an obvious typo. Anyone grepping for "inventorySlot" misses this spot, and the name reads as a mistake.

The fix is a pure rename of a local identifier inside the foreach and its one use in the InventorySlot constructor call. A local's name has no effect outside this loop, so callers and serialization are untouched. The bounds check, the dropping of entries past SlotAmount, and the indices Init leaves alone all stay exactly as they are. No new test is needed beyond compiling. Any existing save/load round-trip test should still pass unchanged.